The round controls in UniversalForm leak GDI+ handles. Each paint rebuilds the elliptic clipping shape from the current Width and Height. When it does, the previous region is never released, and neither is the temporary path used to build it. One control also leaves its outline pen undisposed. A form that repaints often, or is resized repeatedly, keeps piling up native handles. These fixed costs should be released on every paint so long-running screens stay stable.

Several OnPaint overrides in this file follow the same pattern. Each creates a GraphicsPath, adds an ellipse from (0, 0) at the control's Width and Height, and assigns a new System.Drawing.Region built from that path to this.Region. The comment explains that rebuilding on every paint is deliberate, because a resize must reshape the clip. The side effect is that every paint orphans the region that was assigned before, along with the path. Both wrap native GDI+ objects that only a finalizer would eventually free. One override also creates a pen to draw the ellipse outline and never disposes it.

I want to keep the rebuild-per-paint behaviour, since the comment relies on it, and just clean up around it. Before assigning, I capture the current this.Region. After the new Region has been constructed from FormPath, the path is no longer needed, so I dispose it. Then I dispose the old region if it isn't null; on the very first paint it is null. I dispose the pen right after DrawEllipse, because nothing after that point uses it. The brush used for FillEllipse is a separate question that still needs a look, since it may be a shared or system brush that must not be disposed.

The old region has to be disposed only after the new one has been assigned, so the control never holds a disposed Region. Every override that repeats the pattern gets the same treatment. A test should resize and repaint a control many times and check that the GDI handle count stays flat and that the clip still matches the new size.